The test helper that finds live objects by name and the `Game` helper that collects active components each filter `Engine.objects` for `activeInHierarchy` on their own. Object lookup in tests should follow one shared definition of what counts as a live object, so that helpers cannot disagree about which objects exist.

Right now `Named` in `JobTests` filters `Engine.objects` by `activeInHierarchy` and by name. `Game.All<T>` repeats the same `activeInHierarchy` filter on `Engine.objects` before it fetches components. Both encode the rule for what is alive in their own lambda, so if that rule changes (for example to skip destroyed or pending objects), each copy has to be found and edited by hand. I want one engine-level `Live ()` enumeration for both call sites to go through. `Named` keeps only its name check, and `All<T>` keeps only its component selection.

`Live ()` has to exist on `Engine`. Other callers that filter `Engine.objects` in the same way probably exist and still need a look. `Live ()` must stay lazy, or at least safe to enumerate while scene objects spawn or get destroyed during a test. A test should pin down that an object deactivated in the hierarchy drops out of both `Named` and `Status` results, and that active objects still appear.